The tabbed chat view cannot be used through the common chat-tabs interface yet. BrowserChatTabs has the group-chat and tab-handling members that callers need, but it does not implement IChatTabs. Code that works only through that interface therefore cannot drive tabbed chats. BrowserChatTabs should fully stand in as an IChatTabs, with its existing behaviour unchanged.

BrowserChatTabs already exposes members that match the interface in name and shape. GetGroupChatForm forwards to IBROWSER_WINDOW_VIEW.GetGroupChatForm. ProcessGroupChatUsers splits a ';'-separated body into user names. DisableActiveTabBrowserControls, EnableDragDrop, VideodlgShow and DisableDragControls are similar. None of them carries an Implements clause, though, so the class is not an IChatTabs. I am adding the clauses member by member across the partial class files, and I am writing the interface members that the class simply lacks in a separate partial. Many of those either invoke a script function in the page or forward to the window view, the same as the existing members do.

The awkward spot is the bare Message type. It appears as the ProcessGroupChatUsers parameter and as the local in the invite code. Inside this class the name could probably resolve to some other Message type that is in scope. If it does, the signature would not match the interface and the Implements clause would fail to bind. Writing OM.Packet.protocol.client.Message in full in both places removes that doubt without touching imports that other code may rely on. Apart from naming the Message type in full, none of the method bodies change, so behaviour stays the same. A test should check that the project compiles against IChatTabs. It should also check that calling GetGroupChatForm and ProcessGroupChatUsers through the interface gives the same results as calling them directly, for example that "alice;bob" still yields two users.